In this query service, the private helper that finds the "company" entity is called GetConnection, the same name as the connection service method it calls. That makes the code misleading to read. Rename it for what it returns. Behaviour must stay the same.

The query service has a private helper named GetConnection that returns an EntitiesNamedDto. It calls _connection.GetConnection(), then looks for the first entry in Entities whose Name is "company", and returns null when there is none. The helper shares its name with the connection method it calls. A reader of GetAll or Any probably expects a connection object, not an entity set. I'm renaming it GetEntity, which matches what it hands back. I'm keeping it a private method and not inlining the lookup, because both GetAll and Any use it. The body and its null comment stay as they are.

Only GetAll and Any call the helper in the parts I'm touching. Any other call sites in this file need a look so nothing still refers to the old name. The nearby typo fixes (the Commoms region name, the _sqlliteConnection field) are in other files and don't affect this one. GetAll still dereferences Items without a null check, and Any still uses the null-conditional. Behaviour is unchanged, so tests only need to confirm that Any returns false when there is no "company" entity and that GetAll returns the converted items.